When a connection is configured with an invalid serial setting, such as a bad port name or baud rate, the error is silently swallowed. The port then opens with default settings and talks on the wrong parameters. An invalid configuration should fail the open instead.

Right now the block that copies ConnectionInfo into sPort (PortName, BaudRate, through StopBits) catches ArgumentException and does nothing. Its comment even spells this out: the failing property and every one after it keep the SerialPort defaults, and the open still goes ahead. So a typo in the port name or an unsupported baud rate turns into a half-configured port rather than a visible error. I want the exception to propagate so the open does not happen.

The smallest change is to rethrow from the existing catch and rewrite the comment to say the exception goes to the outer handler. I could delete the try/catch entirely. Keeping it with a bare throw leaves the stack trace intact and marks the spot where ArgumentException is expected. Whatever outer handler there is still needs a look: it must report the failure sensibly and not hide it again. A test should give an invalid BaudRate, for example, and assert that the open fails and the port is not left open.